Two checks in the main view code test enum values by casting them to integers and comparing with zero. They are the absent-ini apparatus type and the never-saved reload panel type. They should compare against the named Unknown members instead, so the intent reads clearly and does not depend on a bare numeric value.

Today the apparatus-type check casts apparatusType to uint and compares it with 0. The comment explains that zero means the ini key is absent, because 0 is the default passed when reading it, so only then is the device queried through ConnectionControl.GetControlApparatus. The reload path does the same with the MachineType read from Settings.Default["ReloadMachinePanelType"]: zero means nothing was saved, and it falls back to MachineType.Computer. The magic number hides what the value means. I replace each cast with a direct comparison against ControlApparatusType.Unknown and MachineType.Unknown. Behaviour is preserved only if both Unknown members equal 0, so I need to confirm that in the enum definitions.

I also update the comments to name Unknown (0). The same cleanup probably belongs in related code, such as the makerType checks that switch to MaintenanceMakerType.Company. A test should pin down two things. A missing ini key must still trigger the device query, and a nonzero ini value must still override it. An unsaved panel type must still open Computer.